When a user creates a room, the server picks the new room's id itself from the rooms it holds in memory and writes that id into the rooms table. If the room with the highest id has been deleted, its id can be handed out again. New rooms should get their id from the database, and the id the client receives must still match the stored row.

Right now the create-room handler sets room_id to RoomsData.GetLastId() + 1 and puts that value in the id column of the queued INSERT. GetLastId only looks at the highest id among rooms in memory and returns 0 when there are none. Once the top room is deleted, that id becomes free to the server, although the table's auto-increment has already moved past it. The next room then gets a recycled id. I want the INSERT to pass NULL for id so MySQL assigns it. The server also needs a matching id without waiting for the write, because the statement only goes into Updater.SQLStoExecute and runs later. It uses that id for RoomsData.AddNewRoom and sends it to the client in the "@{" message.

So GetLastId has to change as well. It should start from the table's Auto_increment minus one, read with SHOW TABLE STATUS, and then raise that to any higher id in memory. The memory check matters. Rooms created since the last flush are already in AllRoom, but their inserts may still sit in the queue, so Auto_increment can lag behind. I compute room_id after queuing the insert, and the two values have to agree for later lookups by this id to work.

A test should delete the highest-numbered room and then create a new one. It should check that the id sent to the client matches the id of the stored row, and that the deleted id is not reused.